The server-side random features have no coverage on several machines. These are a win's random multiplier on machines 113 and 184, and a spin's random wilds on machines 55 and 236. Machine 113 cannot play its multiplier at all: when the multiplier flies to the footer, the scene setup throws "Can not cast." I want each of these machines to play its feature after a spin forced by a cheat. It should pay the right amount, show the paid win in the footer and return to idle. Tests should lock this in so the features do not break again without anyone noticing.

Today the AddChild bridge in the V2-to-V3 migration layer handles only one mixed case. A V3 node placed under a V2 scene object is wrapped in a SceneObject2Node. Any other mix falls through to the ArgumentException "Can not cast.". On 113 the character shoots the multipliers up, and the winning one goes onto the footer. That puts a V2 object under a V3 parent, so the spin dies instead of finishing. The other three machines may already work, but nothing exercises their random multiplier or random wilds paths, so they need the same check.

For the fix I would add the mirror case: when the parent is a V3 node and the child is a V2 object, add the child through a Node2SceneObject adapter that holds it. I prefer this to rebuilding 113's multiplier as a V3 node or skipping the fly-to-footer step. It is symmetric with the branch already there and keeps the animation as designed. It also helps any later machine that nests the same way. The throw stays in place for the cases that still cannot be bridged, including null components.

The tests use the existing RangeHost and StartAndSpinAsync harness with a Feature. For the multiplier theory (113, 184), the Line cheat sets RandomMultiplier to 3. The test asserts that randomEventMultiplier is 3 and that the server balance is StartingBalance minus the bet plus winAmount. It then runs the host until the footer's win text equals winAmount formatted "N0".

The wilds theory (55, 236) uses the Wild cheat with SurpriseWilds 3 and WildIcon 1. It asserts that wildIconInfo.wildIds has three entries, and it makes the same balance and footer checks. On 55 the mammoth should also shake the slot's sides. Before the spin, the test hooks Entering on every "shake" state of the control nodes "slot_side_shake" and "slot_bot_shake" and expects two entries; on 236 it expects none. The node lookup uses First, so if 55 ever loses one of those control nodes the test fails at that point rather than passing quietly. Since each check waits for the footer to update, it also shows that the feature has finished and the machine is back in idle.